The test classes for the assignment screens label themselves with job codes from an outside work plan. Examples are "D1 to D3" and "S1 to S3" in the header of the details-screen tests, and prefixes such as D1_ and S2_ on the test names. Someone who doesn't have that plan can't read these codes, and they tie the tests to a breakdown that doesn't belong in the code. The headers and test names should describe only the screens and the behaviour they cover, so the tests read on their own.

In this file the header comment opens with "Jobs D1 to D3 (empinprimmomaedtl) and S1 to S3 (empinprmmoaedtlshs)". Each test method carries one of those codes as a prefix: D1_OpensFromTheCreateScreenWithListsAndDetails, S1_OpensFromTheEditScreenWithListsAndDetails, and the rest. The codes point to a plan outside the project. The prefixes also act as the only thing in the names telling the save and report-link tests of the two groups apart. The D methods open the first details screen through the Details form, and the S methods open the second through the Second form.

Dropping the codes alone would cause a problem. D2_SavesStepsAndDeletesTheDetails and S2_SavesStepsAndDeletesTheDetails would both become SavesStepsAndDeletesTheDetails, which won't compile in one class. The D3 and S3 report-link tests would collide the same way. So the D tests keep the plain descriptive name, and the S tests get a "SecondForm" prefix. That matches the Second constant they already pass to OpenFrom, so the name describes what the test does rather than a plan code. I considered a "FirstForm" prefix on the D tests for symmetry, but the unprefixed name reads fine as the default case and keeps the renames small.

The header keeps the two screen codes so a reader still knows which screens the file covers. The rest of the sentence stays as it was: these are the additional-details screens, each opened from an assignment screen with its link's data.

The same cleanup applies across the sibling test classes. The activity, edit-screen and create-screen tests lose their A1, M1–M7 and C1–C7 labels in headers, comments and method names. The create-screen header also refers to "as P4 does", which needs rewording to describe the create links instead. A comment there pointing to "gaps.md 5" loses that reference as well. Other files probably carry similar codes and need a search. The test bodies don't change, so the existing assertions keep pinning the behaviour. The only things to check are that the class still builds with no duplicate method names and that every renamed test is still discovered and run by xUnit, since the Fact attributes stay in place.